In the reconcile test class, each test names its local Host instance `host`. VB does not distinguish case, so the local shadows the `Host` helper class. Calls written as `Host.Rules(...)` therefore go through the instance rather than the type. That is misleading to read and probably draws a compiler warning about reaching a shared member through an instance. New test classes for the ribbon and worksheet preparation buttons are arriving, and they use a different local name. I want the existing reconcile tests to follow the same convention so every shared call on the helper is unambiguous.

Every fact in ReconcileTests declares `Dim host As New Host()` and calls `Host.Rules(0, 6)` or the same with other arguments. VB identifiers are case-insensitive, so inside these methods `Host` and `host` are the same name. The local wins, and `Host.Rules` binds to the instance. Rules is evidently shared, since it is invoked without an instance elsewhere. The call probably works, but through an instance, which VB allows with a warning. A reader sees what looks like a call on the type and has to stop and work out which one is meant.

This becomes more pressing now. The new PrepareTests and RibbonTests lean heavily on shared members of the helper: `Host.Text`, `Host.Control(Of T)`, `Host.TypeInto`, and the new `RulesForm` and `RuleSixAndTolerance`. Those files name their instance `excel`. RibbonTests also holds a second instance called `earlier` before creating the real one. If the reconcile tests keep `host`, the suite has two conventions, and the old one invites the same shadowing whenever someone copies a pattern across.

The fix is to rename the local, not to qualify the type. I could write something like `Global.` plus a namespace, or alias the class, but `excel` is already the name in the new files and reads naturally for an object that stands in for the workbook application. After the rename, the `Host.Rules(...)` lines stay exactly as they are, but they now bind to the type, which is what they always meant. Every other use becomes `excel.`: `excel.Reconcile()`, `excel.Rows(...)`, `excel.Messages`, `excel.Sheet(...)`, `excel.Press(excel.Ribbon.ButtonConciliar)` and `excel.Names()`.

A few spots need care. In the error-message cases, the dictionary's lambdas take a parameter `h`, which is unaffected. The loop body invokes `c.Value.Invoke(host)`, and that must become `excel`, or it would no longer compile. The `again` instance after that loop already has its own name and stays as it is. In the run-counting test, the loop-local is assigned to `refused`, and that assignment has to follow the rename. The declared type of `refused` stays `Host`, which now clearly means the class. I also need to make sure no lambda inside these tests quietly captured `host` by name. A missed occurrence would most likely now resolve to the type and fail to compile on an instance member, so the compiler should catch it.

Alongside this, the helper class changes for the new ribbon tests. Modal dialog callbacks are queued with `BeginInvoke` on the form, so they run inside the dialog's own message loop, where the timer can still close message boxes the callback triggers. `RulesForm` and `RuleSixAndTolerance` expose the rules state. None of that alters how the reconcile tests behave, but it is why those tests are being touched at the same time.

For verification, no assertion in this class changes. The expected messages, matched pair amounts, BS/GL sides, labels, unmatched rows and totals all stay the same, as does the trial-run loop's shape. So the check is that the class compiles cleanly, ideally without the shared-through-instance warning, and that every fact passes exactly as before. The new test files pin the new behaviour on their own.